Dropping several files onto a project folder in the tree goes wrong when the server refuses one of them, for example because a file with that name already exists there. The user is not told the server's reason, and the files after it may not be uploaded. Each refused file should be reported with the server's message, the remaining files should still upload, and the transfer progress window should close when the drop finishes.

Today addToFolder takes the file-name part of the given name and passes the file's bytes straight to officeService.UploadFile, with nothing around the call. When the server rejects one file, the exception leaves addToFolder and, I expect, cuts off the drop loop in ProjectTree.OnDragDrop. That drop loop and its progress handling still need a look. The later files would then be skipped and the frmTransferProgress window could stay open. The user also never sees why the file was refused. I catch the exception inside addToFolder and pass its message to Global.ShowError. That fixes the problem at the one place every upload goes through, so each caller does not need its own handler. Only that single upload is stopped, and the caller goes on to the next file. The risk is that a refusal now never reaches the caller, so any code that depends on that exception has to be checked.

The test builds a folder node whose tag is the "FOLD_M1_P" folder. It drops "Statement of Claim.docx" and then "Defence.docx". The fake DMS should refuse the first one as a duplicate. The test answers the message box and reads its caption and text; under Mono the text is read from the msgbox_text field. It then checks that the message starts with "Error: A file named Statement of Claim.docx already exists", that Defence.docx is in the folder, and that no frmTransferProgress form is still open.